Several spline behaviours go wrong in ordinary use. A follower that is told from its own end event to reset and follow again does not start a second run. A timeline event asked for the duration of one of its custom paths gives the wrong answer when that path's nodes have not been read yet, or when the follower has no path of its own. Inserting the first node into an empty path fails. The spline-following state actions leave their end handlers attached after the state is left. Each case should just work, with tests to keep it that way.

When a non-looping follower reaches its last node, the routine snaps to the node position, clears _shouldRun, raises the end message and breaks out of the loop. _routineRunning is cleared only after the loop, so a FollowSpline called from inside the end message still sees a routine running and probably starts nothing. I clear _routineRunning before raising the message and leave with yield break. The comment after the loop then covers only an outside stop. TEFollowSpline's GetDuration checks and reads the nodes of the follower's own path even when the id is a custom one, and only at the end picks the custom path's TotalTime. With no follower path it returns 0, and an unread custom path reports a stale time. The fix is to choose the path first and run the null and read checks on that path.

An empty SplinePath has two problems. Its enumerator yields FirstNode once even when it is null. InsertEmptyNodeAfter(null) dereferences the missing first node. I make the enumerator yield nothing when there is no first node, and place a node inserted into an empty path at the root's position and rotation. The two PlayMaker actions subscribe a fresh lambda on every entry and never unsubscribe. I subscribe Finish directly so it can be removed in OnExit. The same place also sets the node's world rotation from the follower's local rotation, and I make it use world rotation unless the follower follows in local rotation.

The tests should pin these down. A follower restarted from its own end event ends a second time and is then back mid-path. Custom paths, one of them added after the scene is built, report durations of 2 and 1 for the three-node and two-node paths. An empty path can take a first node, placed at the root. After the state machine finishes, the follower's private OnEndEvent holds only its default handler.